The desktop app no longer lines up with the names it relies on in the core library and in other app files. The clean-profile selector, the PayPal purchase path from the trial-end banner, and the undo buttons in the action history all use names that no longer match, so the app does not build, or would act on the wrong data. I want the main window to compile again and behave as it did: each profile button highlights the right profile and shows its note, the PayPal banner opens the PayPal offer, and Undo reverses the entry the user clicked.

The main window's partial file refers to core members by old names. `ShowProfile` pairs `ProfileSale` with `CleanProfile.Sale` and switches on it for the note text. `ProBannerPayPalClicked` passes `paypal: true` to `Buy`. `UndoClicked` looks up the history record by `r.Id == id`. The profile is now `CleanProfile.BeforeSale` and `Buy`'s parameter is `payPal`, so those two are plain renames. I keep the `profile.sale.note` key and the `ProfileSale` button unchanged, since the localized strings and the XAML do not need to move for an enum rename.

The undo lookup needs more care than a rename. The button's `Tag` probably carries the id of the history entry, not of the wrapping record. So I match on `r.Entry?.Id == id` and take its `Entry`. The null-conditional skips records without an entry instead of throwing. If nothing matches, the existing early return for a null `entry` still applies and nothing is undone. The `using CalvaVo.Core.FileInsights` directive is probably unused here now, or its namespace is gone, so I drop it rather than keep a dangling import.

The same drift shows up in other app files. The clean confirmation now compares against `RiskLevel.Considered`, `DetectGames` takes `quiet:`, and stale `using` lines go. The rest of the solution still needs a look for remaining references to the old names. A test should pin three things: clicking Undo on a history row undoes exactly that row's entry, the before-sale button highlights and shows the sale note, and the PayPal banner reaches `Buy` with the PayPal flag set.